The JSON editor's display pool has two faults. When it is given back a destroyed display, the error path itself throws a null reference instead of logging. Clearing the pool leaves the GameObjects of in-use displays alive in the scene. Both should be cleaned up properly.

In the return path, the branch runs only when `sEntry == null`, yet the error message reads `sEntry.Counter`. The code meant to report a serious misuse therefore crashes with a null dereference. The `entry` argument is what the caller passed in, so the counter should come from it. I'm assuming `entry` is still usable there, which probably holds since it is what the caller handed back. I need to confirm `Counter` is a plain field or property on that type and not something that touches a destroyed Unity object.

In the clear routine, the unused branch destroys whole GameObjects, but the used branch calls `Destroy(used.Value)`. That removes only the component, so its GameObject and children stay behind. I'll destroy `used.Value.gameObject` to match the unused branch and rewrite the comment to say so. A test should clear a pool holding checked-out displays and check their GameObjects are gone. It should also return a destroyed display and check that an error is logged rather than an exception thrown.